The main "Lordalia" window opens maximized but shows nothing: there is no booking calendar in it. The calendar should fill the main window when the program starts, so staff see room stays straight away and can work with them. The tests also need to find that calendar inside the running main form.

Right now SulMainForm's InitializeComponent only sets the form up: a 1024 by 700 client size, centred on screen, maximized, titled "Lordalia". It adds no controls, so the window is empty. The calendar control, SulCalndrControl, probably exists elsewhere along with its properties dialog, but nothing places it in the main window. The new tests build a SulMainForm, show it, and expect to find exactly one SulCalndrControl among its controls. So the form itself has to own the calendar; creating it somewhere outside the form would not do.

I'll declare it in the designer file as a private field, sulCalndrControl, and add it to the form's Controls. I'll dock it with Fill so it follows the maximized window, and give it the 1024 by 700 size and TabIndex 0 as its starting values. It sits between SuspendLayout and ResumeLayout like the rest of the form setup. A test should check that a shown main form holds a single calendar and that the calendar loads and centres on the requested month.